The parameter names in our string extension helpers are meaningless or misleading: `reg`, `dir`, `vis`, `comp`, `ord`, `col`, `ivk`, `isstate`, `remove_TOKENAt`, `visitor_size`, `idx_cfg`, and the `TBetweenInt32` constructor's `last_length`/`custamount`. IntelliSense and the XML docs tell callers nothing about what each argument is, so people have to read the method bodies to use them. Every parameter should have a name that says what it is: the text, the separator, the pattern, the default value, and so on. Behaviour must not change.

These extension methods work, but their signatures are hard to read. `GetPairs(v, reg, dir)` only makes sense once you see that `reg` is split per character (the doc tag even says ";") and `dir` is the key/value marker "=". `CutByRegexInclude(value, ivk, isstate)` hides that `isstate` chooses between keeping matching lines and keeping non-matching ones. `GetMaxLen`'s `remove_TOKENAt` is really a maximum length, where -1 yields "". `Repeat`'s `visitor_size` is a count. The same is true across the Cut, Drop, File, Regex and Util groups. The receiver is `first`, `ident`, `config`, `info`, `asset` or `setup` depending on the method, with no pattern behind the choice.

I'm standardising on a small vocabulary. The receiver is `text`, or `path` for `FileExist`/`FileNotExist`, and `cookies` for `GetCookieDct`. `GetPairs` gets `value`, and `GetMaxLen` and `CutByRegexInclude` keep `value`. Split arguments become `separator`, or `token`/`tag` where a pair format needs both an item delimiter and a key/value marker. Regex strings are `pattern`. The `CutByRegexInclude` regex is `regex`, and its flag becomes `keepMatched`. Keyword lists are `keywords`, single characters to drop are `ch`, and fallbacks are `defaultValue`. In `ExtractByRegex`, the two trailing arguments are forwarded to `PickUpWith`, so I'll call them `start`/`end`. That reading probably matches `PickUpWith`, but I still need to check its own parameters so the names agree. The `TBetweenInt32` constructor gets `number1`/`number2` to mirror `nNumber1`/`nNumber2`. The locals in `IsContainAny` become `keyword` and `found`.

I'm deliberately not renaming the methods and not touching their behaviour. Some of the comments describe quirks a reader might want to "fix" while in here. `GetCookieDct` takes the second part of "a=b=c" while `GetDct` takes the last. `Drop` with a multi-character argument does nothing. `GetMaxLen` throws on negative values other than -1. Changing any of that would be a separate, behaviour-visible decision. Renaming methods would break every caller. Renaming parameters only affects callers that pass named arguments.

That named-argument case is the one real risk. Any call like `GetCookieDct(vis: ...)` or `TryGetFirstInt32Num(idx_cfg: 2)` stops compiling. I need to search the project for named arguments using the old names. I expect none, but it has to be checked rather than assumed. Optional parameters keep their defaults exactly: "; " and "=" for `GetCookieDct`, "@%$$$%@" for `CutByInclude`, "," for `CutFieldsBy`, `true` for `keepMatched`, and 1 for `index`.

Everything that mentions the old names has to move with them. Each `<param name>` tag must match, or the compiler warns about mismatched documentation. The explanatory comments refer to `vis`, `comp`, `col`, `b`, `attr`, `isstate`, `init` and `helper` by name, so they get reworded to the new ones. The `TryGetFirstInt32Num` summary mentions `idx_cfg=1` and becomes `index=1`. The Chinese summaries otherwise stay as they are.

Tests should show that nothing changed. The checks:
- `GetCookieDct` with default separators still splits only on "; " and maps a bare "HttpOnly" to itself.
- `CutByRegexInclude` with `keepMatched` false still keeps non-matching lines.
- `TryGetFirstInt32Num("ab12cd34")` still returns 12.
- `GetMaxLen` with -1 still returns "".
- `IsContainAny` still requires one-character keywords to equal the whole string.
- `ReplaceByRegex` still substitutes "$1".

I'll also add a few calls that use the new names as named arguments, so the public parameter names are pinned and a later rename can't slip through unnoticed.